When a cooking product is reset or taken off the heat, the pending burnt-colour lerp is not cancelled. It can still start afterwards and turn the product burnt when it should not. The reset path needs to reliably cancel that pending delayed lerp.

Right now `startBurntLerp` calls `StartCoroutine(startLerpWait(1f))` for products with `productForCooking` set, and the handle it returns is discarded. The cleanup method around the reset area calls `CancelInvoke()` and then `StopCoroutine(startLerpWait(0f))`. That second call does nothing useful. It builds a brand-new enumerator that was never started, so Unity has nothing to match, and the real waiting coroutine keeps running until its delay ends and the burn colour lerp begins.

The fix is to keep the returned `Coroutine` in a new field `c3`, next to the existing `c1` and `c2`, and stop it through that handle in the cleanup method, with a null check because the lerp may never have started. I could use `StopAllCoroutines` instead, but that would also kill `c1`, `c2` and any other routines on this component. I'll leave the old enumerator-based stop call in place. `c3` isn't cleared after stopping, which is harmless because stopping an already-finished coroutine does nothing.

A test should start the burnt lerp, reset within the delay, and check that the colour never changes.